Hovering over the selection in the theme editor's canvas currently sets the active mouse tool. The tool should be chosen only when the mouse is pressed, so that hovering changes nothing but the cursor. The test session needs to support this, and its key helper should be able to send keystrokes while a control other than the canvas has focus.

The test session starts a fresh form by clearing the emulator list and resetting bSaveOnExit. It never resets Globals.CurrentTool, though, because the hover code used to set it on every move. Once SetCurrentToolCursor only sets the cursor and the press chooses the tool, a tool left over from an earlier test would carry into the next one. The mouse test now asserts NoTool after a hover, so the session has to put CurrentTool back to MouseTools.NoTool itself, alongside the other globals it clears.

The Key helper always makes picMain the active control before it invokes OnKeyDown on the form. I'm giving it an optional focused control that defaults to picMain. Existing callers keep their behaviour, and new tests can send keys while, for example, a tree view named trvObjectBrowser or trvTemplates has focus, which is probably why those trees are getting Names. The tests should pin down that a hover changes only the cursor and that the press picks both the object and the tool.